The action editor for opening an items list can only show document filters today. Both places that load the filter tree ask for the document schema, so a "dictionary items list" action edited with the same form offers the wrong filter objects. Its saved filters also cannot be shown or edited correctly. When no action object has been supplied, the control also falls back to a plain open-document action rather than an items-list action. I want each items-list action to load the filter tree for its own schema, document or dictionary. I also want the right items-list action object created by default. The reporting helper references need to follow the move to the Keysystems namespaces.

At present the control builds its filter tree in two places: when it is initialized from the stored ObjectId, and again after the user picks a new object in the navigator. Both call dxDraw.getSchemaTree with ActionObjectSchema.Document hard-coded. The result goes to schemaDocument.Initialize together with the existing parameters. When no action object has been set, both initialization paths create an OpenDocumentActionObject.

That hard-coding is the cause of the problem. The form is meant to serve the document items list and the dictionary items list, but a dictionary control would still load the document tree. I do not want to copy the whole control for dictionaries. Instead I add a protected schema field that defaults to ActionObjectSchema.Document, and both getSchemaTree calls use it. The dictionary-item controls then set it to Dictionary. The layout, the navigator handling and the parameter plumbing stay shared. The field has to be set before Initialize runs, because the tree is loaded there. The simplest place to set it is probably the derived constructor. I still need to check that the dictionary control does this.

The default action objects change as well. One initialization path now creates an OpenDictionaryItemsListActionObject and the other an OpenDocumentItemsListActionObject. The path that creates the dictionary object needs a second look, to confirm it really belongs to the dictionary side and does not also serve the document control. If it does serve the document control, a document control would start with a dictionary action object. The using directives move from Allabex.DWH2 to Keysystems.DWH2 to match the new shared base controls. The UltraWinGrid import is dropped because it appears to be unused. Other files that still import the old namespaces have to be updated in the same pass.

A test should pin down the following. A document-items control requests the Document schema and a dictionary-items control requests the Dictionary schema. This must hold on initialization and again after a new object is picked. With a null action object, each control should create its own items-list action type. Saved parameters for an existing action must still appear in the filter control after initialization.